The command handler that builds an entrada, the goods-receipt document with its items and their taxes, has several spots where a local variable is made only to alias an existing object. The code writes a property through that alias, and in some spots then sets the alias to null. This hides the fact that the entrada or item itself is being changed. It also suggests that a copy or detachment happens when none does. I want these spots to assign directly on the real object, with the same behaviour, so the handler is easier to read and review.

Today, in the entrada creation path, the code declares `var entidade = entrada;` and then sets `entidade.EntradasItens` from `SetItensEntrada(...)`. In the item-building loops it declares `EntradasItem itemFiscalEntrada` pointing at `entidadeEntradaItem` or `entradaItem`, stores the result of `SetImpostosEntrada(...)` in a temporary `impostosPedido` list, assigns that list to `itemFiscalEntrada.EntradasImpostos`, and then sets `itemFiscalEntrada` to null. `Entrada` and `EntradasItem` are probably reference types, since the handler sets properties through these locals and expects the real objects to change. If so, every alias is just a second name for the same instance. Setting the alias to null frees nothing and does not affect the object that is later committed or returned. The pattern reads as if a copy or detachment were happening, and it isn't.

My fix is to assign straight onto the real object, for example `entrada.EntradasItens = await SetItensEntrada(...)` and `entidadeEntradaItem.EntradasImpostos = await SetImpostosEntrada(...)`. I am not adding a helper or a shared method for the imposto branches. The two loops differ in which item variable they fill, and the body is now one line each, so pulling it out would add indirection for no gain. The `else` branches and the arguments passed to `SetItensEntrada` and `SetImpostosEntrada` stay exactly as they are. The call order is unchanged too: `SetItensEntrada` still finishes before `CommitDataAsync` runs. The same alias-then-null habit appears in the sales handler around `LojaVendaTrocas` and `LojaVendaParcelas`, so I will clean those up as well. There, the `StatusCfe` check also goes through an unneeded cast to `int?` and can compare against 5 directly. I should make sure that comparison still compiles against the property's actual type.

Nothing should change in behaviour. A test should check that a created entrada comes back with its `EntradasItens` filled in. It should also check that items whose commands carry `EntradasImpostoCommands` end up with `EntradasImpostos` set, on both item-building paths, and that items without those commands still go down the `else` branch.